The test harness fakes the returning player's avatar. It writes HotelServices.AvatarJson directly with a hard-coded "tester1" JSON, and several scene setups repeat the same thing. Because of this, start-up's real path (sign in, then fetch the avatar from the game's server) never carries the avatar. The new-user test has to blank the JSON partway through a run, and a VR avatar picked at the start is only named after its model instead of being shown as that model. The avatar should come from the game's server as it does in the real game, with the same result whether start-up runs or a scene is started by itself.

Today the start-up setup fills HotelServices.AvatarJson itself when it is empty. It builds a JSON with a name, "male", role Player and heritage "base". The name is "tester1", or Actor.PreselectedVRAvi when a VR avatar was chosen. The other scene setups do the same with their own copies of that JSON, and they also derive FBRouter.SuggestedAvatarName from it. The result is that GetAvatarJson in start-up has nothing to deliver: the avatar is already there before anyone asks the server. The new-user test works around this by clearing AvatarJson after reaching assetloader. That is backwards, since a new user should simply be someone the server holds no avatar for.

I want the data to live where the game expects it, on the game server. I'll have a single place that registers what earlier sessions left there. That means the test user's account under the name FBRouter signs in with, plus a crew account "npc_female_01" that the great hall casts its crew from. The avatar then reaches the client only through the login and GetAvatarJson. The alternative would be to keep seeding AvatarJson but route all copies through one helper. I won't do that, because the fetch would still go untested and the setups would keep disagreeing about heritage.

Scenes started by themselves still need a player who looks like start-up has already run. For these I'll add a step that creates an FBRouter and AssetLoaderOptions with TestUser set to the player name. It runs frames until FBRouter.bLoggedOnToFacebook, then starts HotelServices.GetAvatarJson(null) on the router and runs frames until bAvatarRequestComplete. Both waits are capped by a frame count, 100 by default, so a server that never answers can't hang a test. Afterwards the router is destroyed immediately, because a scene signs in anew when it needs to. Once that step is in place, the other setups can drop their fallback JSON and SuggestedAvatarName fills. They should still read FBRouter.SuggestedAvatarName, which the real login now sets.

The VR case needs its own handling. A preselected avatar should be a Fuse model, so the start-up options set FuseAvatar whenever PreselectedVRAvi is non-empty. The avatar setup then builds the VR prefab for that model and gender. A Fuse avatar takes its model's name while it is assembled, though, so Surreal's star check (name equals PhotonNetwork.playerName) would miss it. That check should also accept the player's own AvatarJson when FuseAvatarSelected is set. For a VR scene started by itself with no Avatars holder yet, I'll mark the Fuse avatar selected and default the gender to "male".

I'm also pulling the Director prefab registration and the "find or create the AssetBundleLoader" code into shared helpers, since three setups each carry a copy. The Director is registered only if "_Prefabs/Director" isn't already in Engine.Resources, and the loader is created only if none exists. That keeps repeated calls harmless, and the ship-area setup can call the same helper too.

The tests should pin these down. The start-up log should contain "avatarjson:" followed by the exact account JSON, ordered between "In GetAvatarJson" and "going to greathall". After arrival, Surreal.Star.JSON should equal that account, and no log line should start with "Error". In the VR female selection the star's avatar gender should be "female". The new-user test should start from an empty server via GameServer.Reset rather than clearing AvatarJson by hand. In the start-up test I'll also check the loading background: the LogoPlayer is gone and t2dTransitionBackground is cleared once the level loads, which OnLevelWasLoaded now does.